Two problems affect the new-order sync records. When the order list is filtered by sync state, the filter points at a column name that does not match the one the list actually selects, which is issync, so it does not filter on sync state as intended. Separately, marking an order's purchase bill result matches rows by order ID alone, across every shop. An order ID shared by two shops can therefore get the wrong shop's bill number. Both should work on the intended column and scope.

In GetList, the select list names p.issync, but when the caller's map carries a "sync" key the where clause is built with AddInWhere on "p.sync". That column name does not match the selected one, so the filter does not work as the comment promises. The fix is to filter on p.issync, keeping the "sync" parameter key so callers need no change. I also update the comment so it names the real column. When the key is absent, every row is still paged, same as before.

The method that records whether a buy bill was added first checks that the row exists, then updates IsAddBuyBill and ErpBuyBillNo. Both statements match on orderId only, and the comment says so explicitly. It contrasts this with the other methods, which it implies are scoped per shop. Since shopId is already available in the method's scope, I add q.shopID=@shopID to the existence check and shopID=@shopID to the update, and bind shopID alongside orderId both times. Re-adding parameters before the second statement follows the existing pattern, which probably means the db helper clears parameters after each call. I'd still check that this is true, otherwise the duplicate names could collide. With the shop scope in place, an orderId that exists only under another shop now makes the method return false instead of updating the wrong row. That is the intended behaviour.

A test should cover several cases. Filtering with sync=0 and sync=1 should return only the matching issync rows. Two shops holding the same orderId should have only the targeted shop's row updated. A call with a shopId that lacks the order should return false and change nothing.